VML fraction values are misread in two ways. A plain decimal fraction such as "0.5", written without the "f" suffix, gets scaled as if it were in 1/65536 units. Under cultures that use a decimal comma, a value like "0.5" parses wrongly or fails. Both forms should give consistent 1/100000 results whatever the machine's locale.

Today FromVML returns ifNull for a null value. Otherwise it strips any trailing 'f', parses with the current culture, and always multiplies by 100000/65536. So "32768f" correctly becomes 50000, but a bare fraction like "0.5" is treated as 1/65536 units and comes out tiny. The culture-dependent double.Parse also breaks on machines whose decimal separator is a comma. I want to keep the truncating cast and the f-suffix path as they are. I'll add an explicit branch: if the value does not end with "f", parse it as a plain fraction and multiply by 100000, so "0.5" also yields 50000.

Both parses get CultureInfo.InvariantCulture. The same locale problem appears in the other VML size parsing and in the image-tool command strings, so those move to invariant culture too. A test should check that "32768f" and "0.5" both give 50000, including under a decimal-comma current culture.